The Unity-to-Android bridge calls in the game.native wrapper misbehave. The invoke call asks Java for a generic object when the Java side returns a string, so callers don't get a usable reply. The thread-attachment scope around each bridge call also needs to change. Native calls should return correct values reliably.

Each bridge method (the unityCall, context-name, unityInvoke and netStatus paths) wraps its JNI work in a using block around a parameterless AndroidThread, then calls mainThreadBridge.CallStatic. AndroidThread's constructor probably takes a flag that controls how it attaches to or detaches from the JVM. The default apparently doesn't fit these short, synchronous calls. I pass false explicitly at all four sites so they behave the same. I still need to open AndroidThread to confirm what the flag means. I also want to confirm that its Dispose still balances the attach.

The invoke path calls CallStatic<object>. Unity's JNI helper can't map java.lang.Object to a managed object in a useful way. unityInvoke on the Java side probably returns a String, so I request CallStatic<string>. The method still returns it as object, and a Java null should come back as a null string. The netStatus int call stays unchanged apart from the thread flag. A device test should check three things: unityInvoke returns the exact string Java produced, null comes through as null, and repeated calls from a worker thread neither leak nor crash.